NPC fleet orders still attach waypoint actions from an older action vocabulary, passed as plain integers. Guarding fleets, salvage fleets and fleets sent to hold at the nearest jump point all get a "siege" action, which is not what any of those orders mean. Parking at your own colony should not start a siege. The star check when picking survey targets also uses an outdated body-type enum. NPC waypoints should carry the correct typed actions: geological survey, gravitational survey, a normal jump transit, or no action where the fleet only needs to reach a spot and wait.

Today every waypoint this NPC order system creates gets its action by casting a `WaypointActionType` member to int and handing it to `WaypointCreationSupport.AttachAction`. Geo survey bodies get `GeoSurvey`, grav survey locations get `GravSurvey`, and the exploration waypoint gets `JumpThrough`. Three different orders get `Siege`: guarding a colony (the comment says so outright), moving to the nearest jump point, and moving to a wreck for salvage. The survey target scan skips stars with `BodyType.Star`.

The int cast is why all this goes unnoticed. `AttachAction` accepts any number, so nothing checks that the value belongs to the vocabulary the waypoint executor actually reads. The neighbouring NPC systems are moving to `FleetWaypointActionType` from `Ship.Data` in the same way. The combat response system drops `StarderaActionKind.NpcColonize`, and the interception code drops `MovementActionType.AttackFleet`. The new civilian shipping helper already attaches `FleetWaypointActionType.MoveToSystemBody`. So this file should pass the typed enum as well and stop casting.

For the surveys and exploration the mapping is direct: `GeologicalSurvey`, `GravitationalSurvey` and `StandardTransit`. The `Siege` cases need a real decision. For guarding, the point is that the fleet sits at the colony. The waypoint already targets the colony body, so reaching it is the whole order, and `None` says exactly that. I considered `MoveToPopulation`, which the combat response system uses to send fleets home. I stay with `None` here because guarding should not pick up any population-related behaviour. The jump point hold and the salvage waypoint also get `None`. For salvage this means the salvaging itself has to be started by whatever notices the fleet has arrived at the wreck. That probably lives elsewhere, and I still need to check that it does not depend on the old `Siege` value being present.

One edge case matters more than it looks. The exploration waypoint and the jump point hold both target a jump point entity at its `JumpPointComponent` coordinates. Only the exploration one should get `StandardTransit`. If the hold also got a transit action, the fleet would jump away instead of waiting at the point. For the star filter I replace `BodyType.Star` with `CelestialType.Star`, which the new mineral generation rules also use. That keeps the same check: only stars are skipped, and bodies of any other type stay candidates.

Beyond this file, I need the `Ship.Data` using directive here. `AttachAction` needs an overload, or a changed signature, that takes `FleetWaypointActionType`; that is probably done alongside in `WaypointCreationSupport`. Any executor code still switching on the old integer values needs a look, so that it handles `None`, `GeologicalSurvey`, `GravitationalSurvey` and `StandardTransit` the way it used to handle the old codes.

Tests should check the action stored on each generated waypoint. Geo survey waypoints should carry `GeologicalSurvey`, grav survey waypoints `GravitationalSurvey`, and the exploration jump `StandardTransit`. Guard, jump point hold and salvage waypoints should carry `None` and never a siege. One more test should confirm that a star in the system never becomes a geo survey waypoint while its planets do.